The template service no longer builds. The audit-trail event types and the template node type values it refers to have been renamed across the common enums. Audit events are now named after the node and the action, such as TemplateNodeMoved, TemplateNodeCreated, TemplateNodeDeleted and TemplateNodeUpdated. The live node type is now LiveTemplate instead of LiveView. This file still uses the old names. It needs to compile against the renamed enums and keep exactly the same behaviour: the same audit events, written at the same moments, and the same rules for lookups and parent checks.

This file is the template service's manager layer. It moves, creates, removes and updates template nodes. After each successful operation it fires topology notifications and, when an audit trail service is present, writes an audit event. The events it writes today are TemplateMoved, TemplateCreated (used for both folder creation and template creation), TemplateRemoved and TemplateUpdated. It also tells visualization nodes apart from live nodes with TemplateNodeType.Visualization and TemplateNodeType.LiveView. That check happens when a template node is built in the update path, in GetTemplateNodeByName, and in two parent checks that treat both kinds as template nodes.

The need comes from a wider renaming of enum members. The sibling topology service is moving from names like ConfigTopologyMove and ConfigTopologyRename to TopologyNodeMoved and TopologyNodeRenamed. Other template classes are moving to FolderNode, TemplateNode and RootNode. The audit event names now follow the pattern "subject node, past-tense verb", and the live node type is LiveTemplate. Once the enums carry only the new names, every old reference here is a compile error. So this work is mainly about keeping the file building, not about changing behaviour.

The mapping is one to one. TemplateMoved becomes TemplateNodeMoved. Both TemplateCreated calls, the folder one and the template one, become TemplateNodeCreated. TemplateRemoved becomes TemplateNodeDeleted. TemplateUpdated becomes TemplateNodeUpdated. LiveView becomes LiveTemplate in all four places. I could add compatibility aliases to the enum, or give folder and template creation their own events now that I am touching these lines. I am not doing either. Aliases would keep two names alive for one meaning, which undoes the point of the cleanup. Splitting creation into separate events would change what the audit trail records, and that decision belongs elsewhere. The payloads stay as they are. The folder creation payload still uses the TemplateNodeType resource string with the Folder label. The template creation payload still appends the human-readable template information. The update event keeps the TemplateOldNew format.

There are edge cases to think about. One is that the audit events may be stored by their enum value, or turned into display text through resource keys derived from their names. If so, the enum change itself has to keep the numeric values, and any localized resources or report mappings need the new names. That still needs a look outside this file. Similarly, template node types may be persisted in the database as integers. LiveTemplate probably needs to keep the old LiveView value so existing rows still load as live templates. Otherwise GetTemplateNodeByName would stop finding them after it falls back from Visualization.

Other places probably need the same treatment. Anything else that references LiveView, TemplateCreated, TemplateRemoved, TemplateUpdated or TemplateMoved must be updated. That includes client code that shows audit events, switch statements over TemplateNodeType, and tests that assert on specific event types. The other template and topology classes are already being updated to the new names, so I will search the whole solution for any leftovers.

Tests should pin down a few things. Moving a node writes TemplateNodeMoved with the node name. Creating a folder and creating a template each write TemplateNodeCreated with their respective payloads. Removing a node writes TemplateNodeDeleted. Updating a visualization template writes TemplateNodeUpdated with the old and new data. No event is written when the audit service is null. On the node-type side: building from a non-IVisualizationTemplate gives a LiveTemplate node, GetTemplateNodeByName finds live templates when no visualization of that name exists, and both parent checks accept LiveTemplate parents just as they accept Visualization ones.